The chunked download path in the ADE client sets up its client certificate by hand instead of going through the normal per-division helper. Because of that, an empty certificate setting is handled differently, and operator and message headers carry stale values from earlier calls. It should behave the same as the other service calls.

Today this download routine reads "ADE.CurrentDivision.Certificate", base64-decodes it, builds an X509Certificate2 with an empty password, clears and refills ws.ClientCertificates, and calls CheckValidityPeriod before asking for GetMessageInformation. The comment already in place admits the gap: unlike getCurrentDivisionCertificate, an empty setting is not turned into 33746, and the operator and message headers keep whatever values they had before. So a request here can go out with headers left over from a previous operation, and a missing certificate fails in a different way than on other paths.

Rather than copying the empty-setting handling and header resets into this spot, I call getCurrentDivisionCertificate and keep its return value in x509. That keeps one code path in charge. I should check that the helper also clears and adds the client certificate and runs the validity check, since the inline steps go away. A test should pin down that an empty certificate setting yields 33746 here as well, and that headers set by a previous call are reset before GetMessageInformation.